DataServiceTests interferes with other tests in the same collection. Its constructor always registers its own fakes for the client, navigation and logging services in the app's container, overwriting what other tests set up. Separately, DataService holds on to whichever client service it resolved first. These tests should use their own client service while they run, then leave the shared state as they found it.

Today the constructor calls ServiceFake.Register for IClientService, INavigationService and ILoggingService, and that replaces any singleton another test has registered. Because the tests share the ServiceFake collection, run order decides which fake a later test sees. There is a second problem. DataService keeps the client service it resolved first in a private static field named ClientService. Re-registering in the container does nothing for it, so these tests may talk to another test's client. So I make registration conditional: ServiceFake.RegisterUnlessResolvable tries to resolve T and only registers a fake when that throws ResolutionException.

I considered exposing a setter on DataService, but I would rather not change production code for test plumbing. Instead I read the static ClientService field through reflection, save the current value, and put a fresh ServiceFake.Create<IClientService>() in its place. The class then implements IDisposable and restores the saved value in Dispose. The saved value may be null if nothing has resolved yet, and restoring null is correct in that case. If the field is renamed, the reflection lookup fails, so it is worth checking. A test should show that a container registration made by another test survives this class and that the static field ends up as it began.